The mudjin count change event's operation is referred to by two differently named enum types in different places, so the code no longer agrees on one type and does not build. I want every consumer to use one shared operation type, with unchanged behaviour.

The handler that shows the 25-mudjin hint checks evt.Operation against EMudjinCountChangeOperation.Add. Another handler for the same MudjinCountChangeEvent compares against EMudjinCountOperationType.Set. Both read the same Operation property, so at most one of those names can match its declared type. The fix is to give the event one shared operation enum, EOperationType, and point each comparison at it. Keeping two parallel enums and converting between them would only add drift.

Only the enum name changes. The hint logic stays the same: Add with a positive Modifier, the current chapter's caught count equal to 25, then the loop over the other chapters. Every other producer and consumer of the event probably needs the same rename, and I still need to check them.

The aegis selection outside time trial mode gains an explicit int cast, probably because SelectedAegis's type changes along with this. A test should pin that the hint still fires once when a chapter reaches 25.